Order import validation has two faults. When a work code is shorter than three characters, checking the cash-on-delivery amount throws instead of validating the row. For the receiving address (GetAddress), the area check always overwrites any error already found earlier, so a real problem can vanish. Short work codes should validate normally, and earlier address errors should stay visible.

In the cash-on-delivery branch, the code only checks that workCode is non-empty. It then calls Substring(0, 3), which throws for a one- or two-character code. The existing comment assumes codes are always at least three long, and that is not guaranteed. I use StartsWith("891", StringComparison.Ordinal) instead. It returns false for short codes, so those codes accept zero like any other non-891 code, and the ordinal comparison avoids culture effects. I drop the stale assumption from the comment. A test should cover "89" and "8" (no exception, zero accepted) and an 891-prefixed code with zero (still 此单代收款必须大于0!).

For GetAddress, after the switch, msg is set unconditionally from Tools.IsCheckArea(zhi), so any message the switch produced is discarded. I guard the call with msg == string.Empty so the area check runs only when nothing failed earlier. The length rule after it still replaces both, so "ab" still yields 收件地址错误. I update the comment to match. Tests should check that a switch error survives for an address of at least three characters, and that a clean address still gets the area result.